The InputFileUpload component wires each of its two InputFile children to OnInputFileChangeAsync through a wrapper from a namespace meant for compiler support rather than for component authors. The wrapper adds nothing at runtime, makes the two OnChange lines long and hard to read, and ties the component to a helper it does not need, which could cause trouble if that helper changes or triggers warnings. Both OnChange bindings should be written plainly, with no change in behaviour: file selections still reach OnInputFileChangeAsync with the same arguments, in both places.

The render method opens an InputFile component in two places, at sequence 12 and at sequence 33. Each time it passes OnChange as a component parameter whose value is built with EventCallback.Factory.Create of InputFileChangeEventArgs, bound to this and OnInputFileChangeAsync. That result is then passed through RuntimeHelpers.TypeCheck, typed as EventCallback of InputFileChangeEventArgs, before it reaches AddComponentParameter. Next to both, the class, accept and disabled parameters follow at the next sequence numbers, fed from the literal "input-file", Accept and Disabled.

TypeCheck is, as far as I can tell, an identity function. It takes a value of T and returns it, so its only job is to make the compiler confirm the argument is of that type. Here the type argument to Factory.Create already fixes the return type as EventCallback of InputFileChangeEventArgs, so the check confirms something the call already guarantees. The wrapper adds nothing at runtime, and at compile time it repeats what the generic argument says. Its cost is readability and a dependency on the CompilerServices namespace, which is aimed at tooling rather than at hand-maintained component code. That is the reason to drop it.

I could keep the check and shorten the lines with a using directive or an alias. That still leaves a helper in place that does nothing. I could instead build the EventCallback once into a field and reuse it for both InputFile instances. That would change when the callback is created relative to rendering, and caching it is a separate decision from this cleanup. The smallest change is to pass the Factory.Create result straight to AddComponentParameter, in both places. The sequence numbers 13 and 34, the parameter name "OnChange" and the receiver this all stay exactly as they are, so diffing and rendering behave as before.

Edge cases are few. AddComponentParameter takes an object value, so removing the wrapper does not change which overload is chosen; the EventCallback struct is boxed the same way it was after TypeCheck returned it. If OnInputFileChangeAsync ever changes to a signature that no Factory.Create overload accepts, Factory.Create with its explicit type argument will still fail to compile, so the compile-time guard is not lost. I also need to edit both call sites the same way, because leaving one wrapped would be inconsistent. It is probably worth checking whether anything else in the file still refers to RuntimeHelpers, to see whether an import becomes unused.

For tests, a render test should confirm that selecting files on either InputFile still calls OnInputFileChangeAsync with the InputFileChangeEventArgs. A second check should confirm the rendered InputFile still receives class "input-file" and the Accept and Disabled values. That covers both branches of the markup, not only the first InputFile.